Saving through the wrapper's WdSaveFormat picks the wrong file type. Its numbers do not match Word's save format constants from wdFormatDocument97 onward, so text, RTF and PDF requests reach Word as other formats. Every member should carry the number Word defines, with the aliases Word shares, such as wdFormatDocument97 with wdFormatDocument.

Today wdFormatDocument is 0 and wdFormatDocument97 is 1, and every later member counts up from there. That makes wdFormatTemplate 2, wdFormatText 4 and wdFormatEncodedText 10. In Word, wdFormatDocument97 equals wdFormatDocument (0), wdFormatTemplate97 equals wdFormatTemplate (1), and wdFormatEncodedText shares 7 with wdFormatUnicodeText. Because the enum never repeats a value, every member after wdFormatDocument97 sits too high, including wdFormatPDF. The doc comment says wdFormatTemplate is 2 and wdFormatPDF is 17, which cannot both hold. Reordering members cannot fix this, because aliases need repeated values. So I set explicit values on the aliased members and on wdFormatEncodedText, and let the rest count on from those. That gives wdFormatText 2, wdFormatDocumentDefault 16 and wdFormatPDF 17. I also fix both comments.

With repeated values, ToString on an alias may print either name. Any switch with cases for both names of an aliased pair will no longer compile, so callers still need a look. A test should pin wdFormatText at 2, wdFormatEncodedText at 7, wdFormatDocumentDefault at 16 and wdFormatPDF at 17. Better, it should compare each member against the interop enum's value of the same name.